A trigger field that has a model assigned still shows and detects only a plain box. The field should instead show its assigned model as a see-through hologram, centred on the field and turned with it, and its trigger should follow that model's shape. If no model is set or it cannot be loaded, the field should keep working as before.

Today this component builds its visual the way the base trigger zone does: a primitive cube parented at the local origin, with its collider set to trigger and its shadows turned off. `RecreateVisual` destroys `m_Visual` and rebuilds it, so I need a second builder that works from `m_AssetGuid`. It resolves the guid with `GetObjectFromAssetGuid<GameObject>`, instantiates the result and makes it active. It returns null when the guid is empty or the asset cannot be found, so the caller can fall back. I still need to check that `RecreateVisual`, or the `CreateVisual` override, calls it first and handles that null.

A loaded model can carry any colliders. Every collider has to become a trigger, and Unity only accepts a `MeshCollider` as a trigger when it is convex, so I set `convex` first. Renderers follow `HasRenderer`: if it is true, I keep them and turn shadows off, the same as the cube; otherwise I destroy them, so the model acts only as a trigger shape.

For placement I read `TransformData.Center` before I parent the model. Doing it in that order keeps the new meshes out of the bounds calculation. Center is used instead of a local zero because the object's pivot need not sit at the middle of its meshes. The model also copies the field's rotation.

A test should check four things: an empty or unknown guid gives null; every collider comes out as a trigger; renderers are gone when `HasRenderer` is false; and the model's position equals the centre measured beforehand.